The UI test helpers can answer modal windows by clicking a button with a given DialogResult, but they cannot get past an open or save file dialog. Tests that open or save files need a way to hand such a dialog a path and confirm it, so the flow continues without a human.

The static Ui class already has an Answer overload that takes a callback receiving the next modal form, plus one that clicks the button matching a DialogResult. A file dialog needs more than a result. Under Mono, a CommonDialog shows itself as an ordinary Form, so I can reuse the callback form of Answer. Inside the callback I fill in the file name field and press the confirming button. Clicking "OK" by result would not work, because the dialog has to receive a path.

The file name field and the buttons sit nested inside panels, so searching only the form's direct Controls misses them. I add a recursive Descendants enumerator and run it once into a list. I pick the first ComboBox whose DropDownStyle is DropDown, since that is the editable name box. I pick the first button whose Text is "Save" or "Open". Matching on those English strings means this depends on Mono's captions and locale. If either control is missing, First throws, which is acceptable in a test. A test should pin down that opening or saving a chosen path, in a test that drives a real dialog, actually reaches that path.